Two lookups in the backup index misbehave. Finding a file's locally cached versions fails whenever the cache root is not a bare Windows path without a trailing separator: the paths that come back never match the expected name prefix, so cached copies are ignored. Also, filtering a folder's files by category extensions returns nothing, because category entries are written without a leading dot (for example "doc", as Search uses them) and never equal the file's extension. Both should work, so cached versions are reused and category filters match the files users expect.

The cache lookup builds SearchString with Path.Combine over LocalStorageRoot and an "{0}_{1}_{2}_" pattern of folder, file and last-backed-up version ids. It then lists the files of LocalStorageRoot + "\\" and keeps those whose lowercased path starts with the lowercased SearchString and ends with ".dat". The returned paths take the form of the string passed in. If the root already ends in a separator, the listing gives a doubled separator that Path.Combine would never produce. On a platform where the separator is "/", the backslash is probably an ordinary character, so that directory likely does not exist at all. Either way the prefix test fails and nothing is found. The same expression appears in the single-version lookup and in the loop that collects all cached versions, so both need the fix.

The simplest consistent fix is to pass LocalStorageRoot unchanged to EnumerateFiles. Then the listing and SearchString both start from the same root string, and Path.Combine decides the separator for both. I considered normalising the root with Path.Combine or trimming separators, but leaving it as it is keeps the two sides in the same form without guessing. The comment about the appended backslash has to be rewritten. The warning about the descending string sort stays true: timestamps with different digit counts still order wrongly, and this fix does not address that.

In the extension filter, itemFile.Extension carries a leading dot, and the comment there says the filter entries must carry one too. Search and the category entries (ExtensionFBExtension.extName) use bare names like "doc", so nothing matches. I will strip the leading dot from Extension with TrimStart('.') before the case-insensitive compare, rather than adding a dot to every filter entry, so the format of the filter stays the same as in Search. Side effects to keep in mind: a filter entry that still holds a dot will stop matching, and a file with no extension compares as an empty string. That empty string matches no real entry. I should check whether Extension can ever be null, because TrimStart would then throw.

Tests should pin down three things. First, a cached .dat file is found when the root has no trailing separator and when it has one. Second, the version list enumerates every cached version. Third, a category holding "txt" picks out the .txt files of a folder and leaves out .jpg and .md files.